The sub-block detail form ("Chi tiết block con") shows only the sub-block's own fields: name, printed name, priority policy code, description and so on. It gives no way to see or manage the slots that belong to a sub-block. Users have to leave the form and look elsewhere to work with those slots, even though a sub-block owns them. The form should list the sub-block's slots as a one-to-many list below the existing fields. The form also needs to grow so that the list fits and the bottom button panel stays visible.

Right now SubBlockFrm's designer lays out a column of labels and editors. The column ends with memoEdit_Description, which is 330 by 60. The inherited panel1 sits at y 432 and the client area is 520 by 482, so the panel fills the last 50 pixels. Nothing on the form refers to the child slot records. The need is a missing view of a parent-child relationship, not a broken behaviour.

The project already has a reusable ListObjectsUserCtrl for this. It has a Mode property that takes RelationMode.OneToMany and an ObjectListName for the caption text. I'm adding the same kind of list to the price form for its price details, and to the contract form for sections and payment terms. Reusing it here keeps the forms consistent. I won't build a grid by hand inside this form. I also won't use the tab layout I'm giving the contract form, because that form has two lists and many fields. This form has one list, and a tab control would add nesting for no gain. So I place a single listObjectsUserCtrl_Slots at (10, 420), sized 500 by 200, with Mode OneToMany and ObjectListName "slot".

Room has to be made for it. The list runs down to y 620, so I move panel1 from 432 to 630. I grow ClientSize from 482 to 680, which keeps the same 50-pixel band for the panel at the bottom. That mirrors what I do on the price form, where the panel moves down and the client height grows by the same amount. I also explicitly size the inherited detailInfrmUserCtrl2 to 520 by 50, as the new payment-term form does. That way the header stays the full form width even though the base form's default may differ. The field declaration and the Controls.Add call sit alongside the existing ones, so the control gets created, laid out and disposed with the form. I should check that the list's top edge doesn't overlap the last editor. I also need to look at whether the designer's tab order puts the list after the description field.

The layout alone doesn't fill the list. The form's code-behind probably needs to hand the current sub-block's slots to listObjectsUserCtrl_Slots when it loads or binds the entity, and it may need to open a slot detail form when a row is edited. I still need to look at how the other forms do that wiring and follow the same pattern. I also need to check what the list does for a new, unsaved sub-block that has no key yet. Adding slots to a parent that isn't saved yet could fail or leave orphans, so the list may need to stay empty or disabled until the parent exists.

A test should open the form for an existing sub-block and check that the slot list shows exactly that sub-block's slots. It should check that the bottom panel buttons are fully visible and not covered by the list. For a new sub-block, it should check that the list behaves sensibly.